In the field picker, the tri-state tree's check boxes have to respond to a real mouse click. Clicking a field's box should toggle that field. Clicking a group's box should switch the group and all its fields together: a partly checked group becomes fully unchecked, and the next click checks every field. Clicking the text of a node must not change its state. Today the click handling relies on a hand-built native hit-test, which is fragile and hard to trust across process bitness. The check-box behaviour needs to be dependable and covered by a test.

When a click arrives, `OnClick` in `VSTriStateTreeview` fills its own copy of TVHITTESTINFO with the mouse position and sends TVM_HITTEST through a private `SendMessage` import. It then tests the returned flags for `OnItemIcon` and looks the node up again with `GetNodeAt`. The struct is declared with `Pack = 1`: a `Point`, an int of flags, then an `IntPtr`. In a 64-bit process the native structure aligns `hItem` to eight bytes, so the managed layout is probably shorter than what the control writes back. That means the message can write past the managed copy. The flags might still read correctly, but I cannot rely on code whose correctness hinges on a layout mismatch. The enum of hit codes and the message constants are also extra surface kept only for this one check.

I could fix the packing and keep the interop, but WinForms already wraps this exact message. `TreeView.HitTest` returns a `TreeViewHitTestInfo` that holds both the node and a location. `TreeViewHitTestLocations.Image` corresponds to the item icon, which is where this control draws its check states, since the state values are image indexes. Using that removes the whole Win32 region and the `DllImport`. It also removes the second `GetNodeAt` lookup, because the hit-test result already carries the node. I keep using `PointToClient(Control.MousePosition)`, because the click is still evaluated at the pointer's position when it is handled. The null check on the node stays. After that, `f_SwitchNodeState` with `ByMouse` does the rest, as before.

The test has to drive a genuine click. It places the cursor first, because the handler reads `Control.MousePosition`, and then sends left-button messages. On a field, a click inside the label bounds must leave its state alone, and a click just left of the label (on the image) must flip it. On the partly checked parent group, one image click must uncheck every child and a second must check them all.